When I add a new field to a time series database's schema, choose the Array data type and tick the list box in the field editor, the field saves as not a list. The tick is silently dropped as soon as I apply. The editor only offers the list box for Array fields, so that is the one case where the tick should stick. Please make an Array field keep its list flag once it is added, and cover this in the shell tests so it does not regress.

Today the field editor's save step copies IsList onto the stored field only when the data type is ByteArray. For every other type, Array included, it saves the field as not a list. The editor shows the list box only for Array fields, so the one type where a user can tick it is exactly the type whose tick gets thrown away. The ByteArray check and the visibility of the box are out of step, and I think the save condition is the wrong half.

The fix is to make the save condition name Array, so the stored flag matches the only case the UI offers. I could drop the type check altogether and trust the editor to hide the box for other types. But IsList might still hold a stale true after the user switches type, for example picking Array, ticking, then changing to Int. Keeping the guard means any non-Array field always saves as not a list. I also fix the comment beside the condition so it says why Array is the only type.

ByteArray fields stop saving a list flag after this. That matches what the editor can produce. Existing stored ByteArray fields marked as lists may still need a look, but I don't plan to migrate them here.

The test should drive the real flow from the data sources table. It starts the new time series database action, switches the dialog to the TimeSeriesDatabaseConfiguration page and takes the DbSchemaViewModel. On that schema it runs CreateFieldCommand, then on the DbFieldEditorViewModel it sets DataType to Array and IsList to true and runs ApplyCommand. Then it reads back the single Array DbFieldViewModel from ItemsTable and asserts that IsList is true. The assertion message should include the observed value, so a null or false result is easy to read. The test needs using directives for the time series database views, editors and view models.